The context has no way to query the signed-in account: its credentials, rate limit status, totals or settings. It also cannot end the account's session. Users want to run these through the same LINQ query surface as other Twitter data, and need a call that ends the session and returns the server's answer.

Today the context offers no account entry point. The factory that picks a request processor by type name has no case for it, so a query over accounts cannot be built. A new account request processor and an Account entity are coming, and the processor builds URLs for verify_credentials, rate_limit_status, totals and settings. I need to expose a TwitterQueryable<Account> property. I also need to add an "Account" case in the processor switch that returns that processor with BaseUrl set, placed in the [J] slot where the other entries sit.

Ending the session is an action, not a query, so a query property does not fit. Instead I add EndAccountSession. It posts to account/end_session.json with an empty parameter dictionary through TwitterExecutor.ExecuteTwitter, passes the JSON to ProcessActionResult with AccountAction.EndSession, and returns EndSessionStatus. Tests should check that the end-session response fills EndSessionStatus. They should also check that each account type maps to its URL, and that an unmatched type falls back to settings.